The event code in this class is hard to read because its local variable names say the wrong thing. In `Get`, the value returned is called `lstReturn` even though it is a single `EventObjectMore`, not a list. In `Create`, the new event id is an `Int32` named `strReturn`, and the two SQL statements are just `s1` and `s2`. In a related model class, a variable named `update` holds an INSERT. Please rename these so each name says what it holds, without changing any behaviour, SQL text or log output.

`Get(Int32 eventId)` builds one `EventObjectMore`. It fills it from the event row inside a `FetchRow` callback, parsing `EventType` with `Enum.TryParse` and setting the other columns through `SetPropertyValue`. It then sets `SendTags` and `TriggerTags` from the shared `_tmps` list and returns it. The object is called `lstReturn`, which suggests a collection. Anyone reading the callback has to check the type to see that it is one object. I'll call it `eventObj`.

`Create` has a worse mismatch. `strReturn` is an `Int32`. It starts at -1, takes the id read back after the insert, and is concatenated into every tag INSERT and into the "invalid newId" log line. The "str" prefix makes those concatenations look like string handling when they are an integer id. `newEventId` describes what it is. The two statements `s1` and `s2` are the event INSERT and the SELECT that reads the EventId back by EventName. Their names tell nothing, and the reader has to compare them against the surrounding comment. `insertEventSql` and `selectEventIdSql` say what each one does. The `Query(...)` condition then reads as insert, then select the id.

The model class that writes `pSystem` rows has the same problem. Its INSERT INTO statement is held in a variable named `update`. That is misleading next to code that really does updates. I'll rename it `insertSql` and keep the parameter setup and the `Query(insertSql, allParams, true)` call otherwise the same.

I'm only renaming, not restructuring. Turning `Get`'s body into an object initializer, or pulling the SQL building into helpers, would also make it clearer. But it would mix behaviour-relevant edits into what should be a no-risk change. The SQL strings, the order of queries, the use of `_tmps`, and the log message texts all stay the same. That includes the literal prefix "[MEventGroup.Create] invalid newId:", so log searches keep working. Any real fixes to how Create finds the new id or handles failed tag inserts belong in separate work.

Edge cases are about the compiler, not runtime. `eventObj` is used inside the `FetchRow` lambda, so every captured use has to be renamed, not just the declaration and the return. Otherwise the build breaks, or worse, it binds to some other symbol. The new names must not shadow a field or another local in the class, so I need to check that nothing named `eventObj`, `newEventId`, `insertEventSql` or `selectEventIdSql` already exists in scope. `newEventId` is still concatenated into SQL and log strings, and that Int32-to-string conversion is unchanged. The other methods in this class probably use similar names like `lstReturn` and `strReturn`. They are worth a look, but I'll leave them unless they are just as misleading.

Since behaviour shouldn't move, the useful tests are regression checks against a test database. `Get` on a known event should return the same `EventType`, the same other properties, and the same `SendTags` and `TriggerTags` arrays as before. `Create` with non-empty tag lists should return the positive id it read back, with matching rows in both tag tables. `Create` with empty lists should still fail the early check. The `pSystem` write should still insert one row per key with the same Section, Key and Value.